Under Mono the program never opens its windows or handles its command line. Mono always reports the process as non-interactive, so even a normal desktop start goes down the Windows-service path. Only a start through mono-service should be treated as the service.

Today Sub Main branches on Environment.UserInteractive alone. On Windows that is False only when the process runs as a service, and the code then skips the forms and goes to InitService. Under Mono the property always answers False, so every start is taken for a service: the command-line check and the windowed path are never reached. I can't rely on that flag there, so I need another sign that really means "service" on Mono. A start by mono-service loads the assembly from mono-service.exe, which shows up as the first command-line argument. So I keep the interactive branch when UserInteractive is True, or when Type.GetType("Mono.Runtime") shows we're on Mono and argument zero doesn't end with mono-service.exe, compared without case.

Edge cases: argument zero may carry a full path, which is why I match with EndsWith rather than equality. Windows behaviour stays exactly as it is, because off Mono the added check is False. I'll also add a NO_NAME constant to the module for shared use. A test should pin down that a plain Mono start reaches the forms and a mono-service start reaches InitService.